When a scene holds several copies of a template, the sibling objects share a name. Show then lists their labels under identical paths, and looking an object up by path only ever reaches one of them. Tests and scripts driving the game host need to tell such copies apart. Every path that Show prints should be unique and should resolve back to that exact object when passed to Find.

Right now Show builds each path by joining child names with "/". Find hands the whole string to EngineHost.Find. When a parent has two children with the same name, for example instances of one template, both produce the same PATH = "text" line. Find then returns whichever one the engine picks, probably the first match, so the later copies can't be addressed at all. The cause is that a bare name isn't a unique step. I'll make each step the name, and for a later sibling with the same name, append "#2", "#3" and so on, counting earlier siblings of that name. The first occurrence stays the plain name, so existing paths to uniquely named objects don't change.

I could try to teach EngineHost.Find about the suffix. But the numbering is a convention of this host, and Show and Find must agree exactly. So I'll put the step computation in one helper used by both. Find will split the path on "/" and match the first step against each of EngineHost.Roots by name. Then it walks down one level at a time, comparing each child's computed step, and falls back to the existing "no object" message. Root names are still matched bare, so duplicate roots aren't disambiguated. A name that itself contains "/" won't round-trip either. Tests should pin down that three same-named siblings show as name, name#2 and name#3, and that Find on name#2 returns the second one.